Finished and deleted rolls pile up in the orders folder of the TubeScan program. Nothing at startup takes them out, and the archiver window has no service to list or archive them. Operators need to move those rolls into a local archive, kept beside the program folder, from that window.

At startup this code creates a series of services in turn, such as ProductionStateService and QLinkRollService, which register themselves as a side effect. Nothing sets up a ticket archiver. So the Finished and Deleted queues under PathOrders are never watched, and the archiver window has nothing to resolve from the service registry. The fix is one more construction in the same place, following the same fire-and-forget pattern, since TicketArchiver registers itself and starts its own background thread.

The arguments take some thought. The archive goes into the parent of PathAssembly, so it sits beside the program folder and not inside it. The mode is Move, so the roll leaves the orders folder. No settings give kept times here, so keepPrepared and keepError are both null, which means nothing is archived by age and only the window archives. A test should pin down that a roll archived from the list ends up in the archive with its ticket in the Archived state.